The System Integration view model cannot be built today. Its shorter constructor forwards to a full constructor that accepts the optional services (plant test, localization, signal registry, binding and protocol runtimes, endpoint transport, project packages, fault injection), and that constructor does not exist. Hosts need to create the page with whichever of these services they have, and any workspace whose service is missing should simply stay unavailable. Draft edits must be tracked. The protocol browser must group endpoints by their channel, and the equipment browser must group devices by circuit. Other parts of the class also need to match the current service APIs.

The shorter constructor passes the six core services through and supplies eight trailing nulls. Those nulls stand for plant test, localization, the system signal registry, the equipment binding runtime, the protocol projection runtime, the endpoint transport, project packages and fault injection. No constructor with that shape exists, so nothing sets up the view model's state. That state includes the dictionaries keyed by point and signal id, the explorer and draft collections, the option lists the editors bind to, and the event wiring. I need to write that full constructor, and it has to tolerate a null for every optional service.

I'll keep the rule small. Only `registry` and `licenseService` are required and throw `ArgumentNullException` when missing; everything else is stored as given. Each workspace already checks its own service, for example `_projectPackages is null` in the staging methods, so a null disables only the feature that needs it. The alternative is creating default services inside the constructor. I'm rejecting that because it would hide a host's missing dependency behind a half-working page. The only service I do create locally is `ProtocolMapProfileFileService`, because it needs nothing from the host.

Every draft collection needs the same wiring. Each new row gets its property-changed tracking, and then a change callback runs. I'll write one `TrackRows` helper rather than seven hand-written `CollectionChanged` handlers. `NewItems` is null on a Reset or a Remove, so the helper falls back to an empty array and still calls the callback; removals and clears also count as edits. The three equipment-management collections share one callback, which marks the draft dirty and refreshes the hosted endpoint summaries, the management summary and the browser groups. The three protocol collections share another, which marks the draft dirty and refreshes endpoint compatibility and the browser groups. Binding drafts also refresh the alias-migration preview, but only when `_loadingEquipmentBindingDraft` is false, so a bulk load does not rebuild it once per row.

The option lists have some details to get right. The filter options must hold the exact text the explorer items display, or a selected filter will never compare equal to the item that matches it. Categories and qualities use the raw enum names; sources go through `SystemPointDisplayFormatter.Humanize`. Each list starts with its "all" sentinel. The map target-kind list starts with a null option labelled "No target object", so a map can be left without a target. Connection types are limited to Tcp and Rtu, the ones `CommunicationSetupValidation` accepts. The device kinds listed are the ones the classification service infers capabilities for.

Grouping in the browsers uses two small nested `GroupDescription` subclasses that reach into the owner. The protocol group looks up the endpoint's `ChannelId` against the channel drafts with ordinal comparison. A blank or unknown id falls into the shared `_unassignedProtocolGroup`, so orphaned endpoints stay visible instead of vanishing. The equipment group delegates to `EquipmentGroupName`. The constructor subscribes to the plant-test analysis events only when `PlantTest?.Analysis` exists, and to language changes only when localization is present. It then initializes modular routing, sets the title, refreshes license access and runs the first `Refresh`. The explorer is filled before that first refresh. Other partial-class files also need fixing: the runtime signature has to use the current snapshot members, and there are renamed enum members and parameter names, an inline `RequiredCount` helper, and `CreateWaterExample(1)`.

Tests should cover these cases. The view model constructs with only registry and license and nulls everywhere else. A null registry or a null license throws. Adding or clearing a connection draft row marks the management draft dirty. Loading binding drafts leaves the alias preview alone. An endpoint with an unknown channel id lands in the unassigned group. The first entry of each filter list is its "all" sentinel.